Every nested binder that restricts which types a chunk read may create builds its own BinaryFormatter by copying the DefaultFormatter's context and Simple assembly style. I want one shared way to get such a formatter from any binder, so the setup can't drift between copies.

Today InfoChunkBinder and OpeningChunkBinder each carry a static Formatter property. Each builds a BinaryFormatter over Util.DefaultFormatter.Context, sets AssemblyFormat to Simple, and plugs in a new instance of itself as the binder. Their BindToType methods also create a separate DefaultSerializationBinder just to resolve the name before checking it against their allow list. The formatter setup is duplicated per binder and easy to get subtly wrong in the next copy.

I'll add a static CreateFormatter(SerializationBinder) to Util that does exactly that setup with whatever binder it is given. Taking the binder as a parameter, rather than putting a formatter factory on a shared base class, keeps the helper usable with any binder. Then the two binders drop their Formatter properties and derive from DefaultSerializationBinder, calling base.BindToType instead. The deserialize call sites switch to CreateFormatter(new ...Binder()), and the now-unused Formatters usings go. Tests should pin down that the formatter shares DefaultFormatter's context, uses Simple style, and that a disallowed type still stops the read.